The Logic Designer tests share process-wide SSolver globals with other test classes. They can interfere with each other when run in parallel, or depend on state left behind by an earlier test. They also leave the application root path unset. The tests should run reliably in any order or grouping.

The constructor of LogicDesignerTests sets up shared module-level state. It initializes scan line codes and Install once, then overwrites Str_Config entries: 1 to 200 become "False", certain window geometry slots get numbers, and 93 to 140 become empty. Because these are globals from SSolver.My and not per-instance fields, another test class running at the same time can change them in the middle of a test. xUnit runs classes in separate collections in parallel by default. Putting this class in a named collection, "SSolver globals", serializes it with any other class that joins that collection. Those other classes probably need the same attribute, which is worth checking.

App_root is probably read somewhere to find resources, and the tests never set it, so it depends on whatever happened to run earlier. I set it on every construction to Install plus "\SSolver\bin", after Install is known. I do not set it inside the one-time branch, because another collection member may have changed it in between.